Reloading data in this grid-backed list misbehaves. Surplus items are dropped from the grid's child list without being destroyed, so they stay in the scene. The reload completion callback can fire more than once when reloads are repeated, or never fire when no reposition happens. Both need fixing so that extra items disappear and the callback runs exactly once per reload.

When the desired item count is below the actual count, the loop calls _Grid.GetChildList().RemoveAt(...). That only edits the list the grid returns and leaves the GameObjects alive, so stale items remain visible. I want to destroy the child itself with NGUITools.Destroy(_Grid.GetChild(index).gameObject), which removes it from the hierarchy for real. Completion is also broken. HandleReposition is added to _Grid.onReposition on every reload, so repeated reloads before a reposition stack up duplicate subscriptions.

I'll always unsubscribe first, so it is subscribed at most once. I'll subscribe only when a reposition is actually requested, which is the needToResetCenteredObject plus ItemNeedsSetupEvent != null case. Otherwise I'll call HandleReposition directly so the block still runs. Tests should check that surplus items are gone from the scene, that two quick reloads run the latest completion block once, and that a reload with no reposition still completes.